The screenshot capture methods, CaptureScreenshot and CaptureScreenshotByRect, copy their result into a throwaway local (screenshot_name) before returning it. This makes them harder to read. They should be tidied so the result is returned directly, with callers seeing no change in behaviour.

Right now CaptureScreenshot declares screenshot_name, assigns it the result of CaptureScreenshotByRect over the full Screen.width by Screen.height rect, and returns it. CaptureScreenshotByRect does the same dance at its end: it copies screenShotName into screenshot_name and returns that copy. The extra local adds nothing in either method. I'll return the call result directly in the first method. In the second, I'll drop the duplicate declaration and return screenShotName itself.

The one subtlety is that screenShotName is captured by the callback lambda passed into the capture call. It may be written asynchronously, so its value at return time may still be string.Empty. I'm not changing that here. The copy happened at the same point the direct return now reads the variable, so the returned value is identical either way. The refactor stays purely cosmetic, with no signature or caller changes. A test only needs to confirm that both methods return the same value they did before for a given capture.